The guide triggers register and unregister for notifications by typing the notification names as raw strings, and each file repeats the same names. A typo in one of these strings would fail quietly: the trigger would never fire, or its handler would never be removed. The shared notifications should be referenced through one compile-checked source of names, across all guide triggers.

CheckCanUpgradeCowboyTrigger registers mantoUnlockEvent under its key for three notifications in its constructor, and ClearNotification removes the same three registrations. All of them are bare strings. GuideUnlockSystemNotification and EducationTabChangeNotification are also typed by hand in other triggers, such as CheckChangeToWestShopTrigger and CheckDecorationUnlockedTrigger. BackHomeGuideCheckNotification is repeated the same way in other triggers. NotificationCenter matches on the exact string, so one misspelling splits the subscription silently.

I'll point these at members of the NotificationDefine class in GameLib.MVC.Handler, which means adding that using directive. I need to confirm the members there have exactly these names and values. A private constant in each trigger would only move the duplication around, so a shared definition is the better fit. I'm leaving GuideStepInMantoUnlockAniEndNotification as a string for now, because it seems to belong to the guide flow rather than the shared set. The same goes for the oddly spelled EducationTabUnlcokAnimationEndNotification in the decoration trigger. The Register and RemoveRegister calls must switch together so the names stay paired. Behaviour should not change, so a test should check that mantoUnlockEvent still runs when each notification is posted under its old literal name, and that it no longer runs after ClearNotification.